The rule-breaking tests in Licensing.Tests still expect an input whose only plugin is marked inactive to be refused with "Exactly one plugin should be active." That requirement no longer applies, so this expectation should stop failing the suite while the other refusal cases stay covered.

AnInputBreakingARuleIsRefused is a theory. Each case swaps one fragment of a valid input for a replacement and expects refusal with a given message. One case turns isActive="true" into isActive="false" and expects "Exactly one plugin should be active." The requirement that exactly one plugin be active is being dropped, so this case asserts behaviour we no longer want. I should confirm in the validation code that the matching check and message are gone, or are removed alongside this.

Rewriting the case to expect acceptance does not belong in a refusal theory. If that outcome matters, it fits better with the tests that accept valid inputs. So I drop the InlineData entry and leave the other three cases as they are: the removed Plugins section, the missing PluginLicenses section, and the unsupported plugin ID. No test should still pin the old active-plugin message.